When New Game is picked in the test player, the title screen has no brightness prompt to hand off to, so the first-launch brightness step is skipped. The player also lands in the first area with no intro cutscene, and the title plays no song. New Game should ask for the brightness, save the chosen value, then load ChurchA on the intro with the player facing left. The title should play its own music.

The builder that makes the title screen object sets its slot texts, cursor and sfx, but leaves brightnessSetup and titleBGM unset. TitleScreen.StartGame will now always call brightnessSetup.StartBrightnessSetup(), so an unset prompt would throw. I'll build the prompt next to the title screen. It is a canvas with an AudioSource and FirstBrightnessSetup. Child 0 is a TextMeshProUGUI. Child 1 is a slider background image with the slider image inside it, because the test reads prompt.GetChild(1).GetChild(0). Its sfx are blank step and confirm clips. I'll set titleBGM to 3, which is the song the boot test expects music.currentBGM to hold.

Other things have to move with this. The intro cutscene moves from ChurchB to a new ChurchAArrival point, and PlayerPos sits on that point. DebugMapSelector applies spawn_forward's x to the player's facing and then resets it. The test should check several things: the faded-in "Adjust the brightness." text, the brightness going from 1.1 to 1.14 with one right press, the slider moving to x 20, and MainScr.brightness being 0.55. After that it should check that ChurchA loads with facing x at -1, the prompt text is faded out, and a FranIntroCutsceneB exists.